The ACL analyzer that checks direct user entries against group entries still uses an older set of constants for entry access type, account type and modify action id. The other ACL analyzers use differently named sets of their own. The scanner data and the modification pipeline are moving to shared framework constants. Until this analyzer compares against the same values, it can misclassify entries: it may fail to treat users and groups correctly, and it may emit actions the executor does not recognise. It should use the shared definitions and behave as it does today.

This analyzer walks the primary ACEs of each ACL. It skips inherited entries, and it skips deny entries when `IgnoreDenyAccessRights` is set. It also skips any entry whose account cannot be resolved in `aclAccounts` or is not a user. For the rest, it looks for a secondary ACE on the same account or on a group account. It emits a `ModifyActionData` to change the ACL, and it emits a hint with id 5000. The explanation text is picked by access type: 6053/6054 or 6055/6056 depending on whether a group was involved, and 6057/6058 for the hint. Each pair splits on allow versus deny. All of these decisions compare against `AccessTypes.Allow/Deny`, `AccountTypes.User`, `AccountTypes.AttributeValueGroup` and `ModifyActions.AddAcls`.

The problem is that these constant families differ from the ones the rest of the ACL analyzers are being moved to. The sibling analyzers each use their own variant, such as `AccountType.Group`, `AccessControlType.Allow`, `AccountReferenceType.SID` and `ModifyActionIdentifier.RemoveAces`. They are all converging on `AccessControlListEntryTypes`, `ObjectTypes` and `ModifyActionIds`. If this file alone keeps the old names, the old definitions probably cannot be retired. Worse, if the values drift apart, the user/group checks would silently filter out everything, and the emitted action id would not match what the modification side dispatches on. So I will compare access type against `AccessControlListEntryTypes.AllowType/DenyType`. Account type will compare against `ObjectTypes.DirectoryUser` and `ObjectTypes.Group`. The action id will be `ModifyActionIds.ChangeObjectAcl`. That needs the `welvanix.core.framework.constants.io` and `welvanix.technologies.core.constants` imports.

I could add local aliases or a mapping layer from the old names to the new values. That would keep two vocabularies alive, which is what created the mismatch in the first place. The sibling analyzers replace the constants directly, so I do the same, and every analyzer then reads the same definitions.

One point needs care. The group check moves from `AttributeValueGroup` to plain `Group`, which is what another analyzer in this namespace also does. That is the intended meaning: a secondary ACE counts when it belongs to a group. I still need to check that `ObjectTypes.Group` is the value the account data actually carries for the groups this analyzer cares about. Type checks here use `!=`, not `ObjectTypes.IsTypeOf`, so a subtype value would not match. The same applies to `DirectoryUser` for the primary account. The add-versus-remove wording now rests on a single action id, `ChangeObjectAcl`. The action parameters must therefore carry enough for the executor to know which entry to drop. I have to confirm they still do.

Beyond this file, every analyzer that used the old constants needs the same treatment. That includes one that also fixes a `ReadResources` call to pass an array and casts `WellKnownName` to `object` in its explanation. Any remaining references to the old families elsewhere still need a look before they can go.

Tests should pin down the following:
- An inherited ACE produces nothing.
- A deny ACE is skipped only when `IgnoreDenyAccessRights` is true.
- An ACE whose account is not a directory user is ignored.
- A user covered by a group entry yields an action whose id is `ChangeObjectAcl`, with explanation 6055 for allow and 6056 for deny.
- Without a group, the explanations are 6053/6054 for the action and 6057/6058 for the hint 5000.
- A secondary ACE on a non-group account is not treated as covering the user.